Every observer notification in the generated stub classes casts the delegate to Delegate before passing it to the observer's Enter. This happens in the collection stubs (InsertItem, ClearItems, RemoveItem, SetItem) and the control stubs (CreateChildControls, AddParsedSubObject, AddedControl, ApplyStyleSheetSkin and others). The cast adds nothing, clutters code that people read when tracing stub behaviour, and can trip redundant-cast analysis. I want these calls to pass the delegate directly, consistently across all stub files. What observers record must not change: the same declaring type, the same delegate and the same arguments.

In each stub override, when an instance observer is set, the code builds a FakesDelegates delegate bound to the override itself, such as this.InsertItem or this.ClearItems, or to the base method. It then calls Enter with a typeof key, the delegate explicitly cast to Delegate, and the arguments boxed to object. After that it runs the test-supplied delegate, CallBase or InstanceBehavior. Every FakesDelegates type is a delegate and so converts implicitly to Delegate, which makes the cast redundant. The fix is to drop it and pass the delegate variable or the new-expression as it is.

I am keeping the (object) casts on index, item and obj. Their boxing is documented in comments ("index is boxed for the observer"), and removing them is outside this cleanup. I am also not touching the typeof keys. SetItem is keyed on Collection<ControlBase> or Collection<Toolbar> on purpose, because that is where SetItem is declared. The other members use BaseCollection<...> or System.Web.UI.Control. I am not changing the order either: observer first, then delegate, then CallBase, then behaviour. The one real risk is overload resolution. If IStubObserver.Enter has, or later gains, an overload whose parameter is a more specific type than Delegate, dropping the cast could quietly bind to a different overload. I still need to check Enter's signatures before relying on the implicit conversion. The same edit has to go into every stub file that uses this pattern, including the Toolbar collection stubs and both control stub files, so the generated output stays uniform.

A test should attach a recording observer and call InsertItem, RemoveItem, SetItem and ClearItems on the collection stubs, plus a few control overrides such as AddedControl. It should assert that each entry carries the same type key as before, including Collection<T> for SetItem, a delegate that points at the expected method, and the argument values, with index still arriving as a boxed int. It should also check that the observer is still called before a throwing delegate runs.